The app's pages each hard-code the backend server address in their request URLs. Moving to a different server, or pointing a build at a test backend, means editing every page, and it is easy to miss one. All pages should take the base address from one shared, app-wide setting.

In this page, both the cart-count call to getCart.aspx and the order-details call to getBooking.aspx build their URL from a literal host and port with the query string appended. The other views do the same for getCart, getBooking, getPrdList, getCategory, getCDet and GetDetails. One view already uses an App.serviceUrl setting, so the app is inconsistent as well as hard to repoint. I will build each URL from App.pUrl plus the page name. I will also move the view that uses App.serviceUrl onto App.pUrl, so only one setting stays in use.

I still need to check that App.pUrl is defined with a trailing slash, because the page names are appended without one. The query parameters unid, option and cnd stay exactly as they are. A test should confirm that this page's requests go to App.pUrl followed by getCart.aspx and getBooking.aspx, and that the same query strings still come back as before.